The Left, Right, Top and Bottom margin setters compare the incoming value, which is in display units, with the raw stored points. When the display unit isn't points, that check misfires: identical values raise change notifications and rewrite the field. Setting a margin to its current displayed value should do nothing.

Each margin property keeps its value in a backing field (_left, _right, _top, _bottom) in points. The getter returns calcfunctions.convertUnitBack of that field, and the setter stores calcfunctions.convertUnit(value). The setter's guard, though, compares value against the raw field. In any unit other than points, that is a comparison across different units. A write of the unchanged displayed value passes the inequality test, reconverts, and fires NotifyPropertyChanged. A two-way binding can then echo the value back.

The fix is to compare against the getter (Left, Right, Top, Bottom), so both sides of the comparison are in display units. I could instead convert the incoming value to points and compare with the field, but that means a second conversion in every setter. Using the property matches what the Width/Height and X/Y setters elsewhere are getting. This is still exact floating-point equality after a round trip, so tiny conversion drift may still count as a change.

A test should switch to a non-point unit, assign each margin its current getter value, and assert that no PropertyChanged event fires. It should also assert that a genuinely different value still notifies.